A new People/Attributes condition row, whether it is created with property defaults or seeded into an empty row list before the form opens, does not start with the sense that the rest of the condition expects. Every fresh row should default to the Add sense, so new rows behave the same way no matter where they are created.

Right now the configuration's DefineProperties gives the Sense property the default Sense.Is, and Field, Comparator and Operand default to empty strings. Elsewhere, the dialog puts a blank row into an empty AttributeRows list using Sense.MatchAll, and that row stays in the list even if the dialog is cancelled. So the same "blank row" ends up with a different sense depending on which path created it. The Add sense appears to be the one that should seed a new row. I'm making both paths use Sense.Add instead of picking one of the existing values, so the two defaults can't drift apart again.

The comment above DefineProperty names the default sense, so it needs to change too. The other places that build blank rows also need checking. A test should check that a freshly constructed configuration reports Sense.Add with empty field, comparator and operand. It should also check that opening the form with no rows leaves exactly one Add row, including after a cancel.